If a user starts single sign-on, starts it again, and the first attempt's cancellation fires afterwards, the newer attempt is cancelled instead of the old one. The exchange token then never reaches the sign-in that is actually waiting, so login fails. Cancelling a stale attempt should leave only that attempt cancelled.

In `OAuthExchangeToken.Receive`, each call cancels the previous waiter, stores a new `TaskCompletionSource<string>` in `_waitingForExchangeToken`, and registers a cancellation callback that reads that field when it fires. The existing comment already points out the flaw. Once a second `Receive` has replaced the field, cancelling the first call's token cancels the second call's task. A later `Set("EXCHANGE")` then has nothing pending to complete. The cause is the callback capturing the field rather than the instance it belongs to.

I'll keep each call's completion source in a local, assign that local to the field, and have the callback cancel only the local. Everything else stays as it is: a new `Receive` still cancels the previous waiter, and the latest caller still gets the token. Cancelling a stale token now hits an already-cancelled task, so `TrySetCanceled` does nothing. The test should make an earlier `Receive` with a cancellable token, then a newer one with `CancellationToken.None`, cancel the earlier token, call `Set`, and check that the newer task yields "EXCHANGE".